The configuration editor code has some tidiness problems that make it harder to read and search. The support-option radio buttons are named with a typo ("Genrate" instead of "Generate"). The window's code-behind has using directives and aliases that nothing appears to need. The editor view model has a private field named like a public property. The printer configuration window interface refers to the editor namespace through a one-letter alias. I want these names and imports cleaned up so they are spelled and styled consistently. The editor must behave exactly as it does now.

The editor window's code-behind sets the support radio buttons in three places. When it loads a configuration, it shows support options only if supportData is non-null and not isOffByDefault, then checks Yes or No to match. When it resets to defaults, it checks No. In the third place, the buttons follow the current _isShowSupportOptions without changing the visibility. All three refer to GenrateSupportsNo and GenrateSupportsYes. Those are generated fields, so renaming them in code alone will not compile. The x:Name values in the window's XAML probably need the same rename, and I still need to check whether any style, binding or other file uses the old names.

The file imports System.Data.Common and System.Runtime.InteropServices and declares the SysColors and SysImageSource aliases. As far as I can tell, none of them is used, so I will drop them and let the build confirm it. The interface for the printer configuration window uses an alias X for the editor namespace only to name IConfigurationEditorViewModel. A plain using directive reads better, as long as it creates no ambiguous type names in that file. I will check that when it compiles. In the editor view model, the private bool IsDefault looks like a property. I will rename it to _isDefault to match _editedConfigId and the other fields. It has two uses: it is set from printerConfiguration.IsDefault in LoadConfigIntoEditor, and it is passed into the PrinterConfiguration constructor.

None of this should change behaviour. The main risk is a missed reference, either in XAML or through reflection. The build settles most of it. A manual or UI check should confirm that the right support radio button is checked in each of the three cases. It should also confirm that editing a default configuration and saving it keeps the default flag.